Editing an existing vaga through the Editar page loses or breaks its company link, because that page leaves the company box empty. Saving an edit with that box blank should keep the company the vaga already has, so routine edits don't silently detach vagas from their company.

Today EditaVaga saves its vaga with an empty company name. It then reads it back, edits turno and tipo_deficiencia through the Editar page, and checks those fields. Because the vaga never had a company, nothing shows what happens to an existing empresa link on edit. Vaga/Salvar probably resolves the company from the submitted RAZAO_SOCIAL. A blank box then likely becomes "no company" and overwrites the stored one. I could prefill the box on the Editar page instead. But I want the save path itself to treat a blank company on an existing vaga as "keep what's there", and to look up the company only when a name is given.

The test should create a company with a unique name (a SalvaEmpresa helper, which still needs a look), and save the vaga under that RAZAO_SOCIAL. Then it edits with the box blank and asserts that lida.empresa.ID equals the original company's ID. I also need to check that Busca, or however lida is read, loads the empresa reference. Otherwise lida.empresa would be null regardless of whether the fix works.